Every mobile UI test class logs in on its own, copying the same steps: assert that the login screen is showing, fill in the email and password, sometimes tick local mode, run the connect command, then wait for the home page. The copies have started to drift, and some also switch the culture to French by hand and restore it in Dispose. The tests should log in one consistent way, as the user does, and every test should run under French regional settings without each class arranging that itself.

In this test class, Rechercher starts the app with serveurEnregistre set to true, asserts with Assert.IsType that the current NavigationViewModel is an IdentificationViewModel, sets UtilEmail and UtilMotDePasse from AppliStart, runs ConnecterCommand on the UI thread and waits for AccueilViewModel. The offline test repeats this after SignOutCommand: it waits for the login screen, sets IsLocal to true and logs in again. The grilles, visites, facturation, admin and offline tests each have their own copy, so changing the login flow means editing every one of them.

I'm adding one Connecter on AppliStart that takes email, password and a modeMobile flag and returns the navigation. It waits for IdentificationViewModel instead of asserting it. That covers the sign-out case here, where the login screen may not be showing yet, and the fresh-start case, where an assert could fire too early. It also always sets IsLocal, so a login can no longer carry over local mode from an earlier one. OfflineTests keeps its own Connecter, but it now just calls the shared one. For culture, I set fr-FR once on the dispatcher thread that AppliStart creates, which matches a French device. That lets Admin1Tests and FacturationTests drop their save-and-restore code in Dispose.

In this class both call sites switch over: Rechercher uses the default call, and the post-sign-out path passes modeMobile set to true. Still to check: that the Établissements list still loads offline after the local login, and that the French formatting other tests depend on holds now that it is set once on the dispatcher thread rather than per class.